The test harness that starts the DorbeFen program in-process has two gaps. First, a test cannot prepare its own files or settings once the data have been copied into the exe folder but before the program starts, so start-up behaviour such as clearing an export folder cannot be tested. Second, tests can only press buttons. They cannot act as a user who clicks a control with no PerformClick, like a text box or logo, or presses a key on a form.

Today Avvia copies the data files into Cartella, deletes ECSCOMLib.txt, and then writes the communication keys into Configuration\DorbeFen.ini before the program starts. A test has no hook between laying the data and starting. The system tests need one: they leave a stale file in the export folder and then check that start-up removes it. I am adding a public Action, PrimaDellAvvio, that Avvia runs right after the file copying and the deletion of ECSCOMLib.txt and before the ini writes, so the hook sees the fresh data. It is a module-level field, so it stays set for later calls to Avvia. That is probably harmless as long as the hook is idempotent, but it still needs a look. A parameter on Avvia would also work, but it would mean touching every call site.

For user input I am adding a small module, Utente, with Clicca and Premi. They reach Control's protected OnClick and OnKeyDown by reflection and run them on the UI thread through Esegui. This fires the same handlers a real mouse click or key press would, with no PerformClick required. The process-list tests run Clicca on a worker Task, because the list it opens is modal and Esegui would block until it closes. A test should confirm that clicking txtFunzioneH opens frmSelezionaProcessi, and that the hook's file is gone after start-up.